The server settings class has no place for several host-level options that other parts of the server now need to read: where unmatched web requests are forwarded, which IoT broker the device listens to, whether scheduled jobs run, whether the online order receive job heals itself when stuck, whether pictures also go to S3, which process name the upgrade check looks at, and which environment folder downloaded media are kept under. Without these, the new features cannot be configured per installation.

Today the settings class in Ralvario.Quokka.Common.Config ends with LinklyPosUrl and carries nothing for the portal proxy, the IoT broker, the scheduler, self-healing, S3 images, upgrades or the media folder. Code that is being added elsewhere needs them. The new ClientVersionFacade calls QuokkaStaticConfig.Settings?.GetAppProcessName() to decide whether to weigh this server's installed version. So I need plain settable properties that a host can fill from its profile. I'm adding WebPortalUrl, IotEndpoint, EnableScheduler, EnableOnlineOrderReceiveJobSelfHeal with OnlineOrderReceiveJobSelfHealRequireConsecutive, Image2AmazonS3Enabled and AppProcessName, plus a GetAppProcessName accessor.

Most of these are simple auto-properties whose empty or false value means "use the default" or "off". Any fallback to the environment's portal or the cloud broker probably lives in the callers, and I still need to check those. Environment is different. It gets a backing field, and when the field is null or whitespace the getter returns StaticConfig.Environment lower-cased. That keeps the media path base/kind/env/merchant/branch working even when no profile sets the value. I could have made every caller do that fallback themselves, but putting it in one place keeps the folder name the same everywhere.

For the edge cases, AppProcessName left unset has to mean no upgrade check. The facade already guards against that with IsNullOrWhiteSpace. An Environment set to whitespace must still fall back.

A test should pin down four things:
- the Environment getter falls back to the lower-cased environment value when the field is unset;
- it returns the set value verbatim otherwise;
- GetAppProcessName mirrors AppProcessName;
- the boolean flags default to false.